The XML group panel in the ticket editor duplicates the Searchable PDF panel line for line: same binding, same write-back of ConversionVariant, same layout. Only its group box and file format texts differ. Remove the duplication so that a fix to one panel reaches both.

Cntrl_PDF_To_PDF binds ConversionVariant in BindData and writes it back in UpdateData. It has a groupBox1 and a label1 from its InitializeComponent. Cntrl_PDF_To_XML copies all of that, including its own Dispose and designer layout. The only differences are the texts "XML Conversion Type  " and "File Format:  XML". I considered a shared base with no layout of its own. Making the XML panel a subclass of the PDF panel is simpler. I add a protected constructor to Cntrl_PDF_To_PDF that chains to the parameterless one and then overrides groupBox1.Text and label1.Text. The parameterless constructor stays as it is, so the PDF panel and the designer keep working. The config editor controls get the same treatment.

I update the class summary so it says the panel also serves other one-type groups.

A test should pin three things. The XML panel shows its own two texts. Its UpdateData still writes the conversion variant for its ConversionType. The PDF panel's texts are unchanged. Size and name may now come from the PDF panel's designer code, which I still need to compare against the old XML layout.